The seeded crew battle used by the test server has changed. Its running city is now tokyo and the locked next city is rio, replacing victoria and cairo, and the race IDs have become cb_tokyo_N and cb_rio_N. The feature test for the race select screen still expects the victoria/cairo banner labels and the cb_victoria_2 race in the detail popup, so it no longer describes the seed. The test should check the banner and detail popup against the current seed so that it keeps guarding the crew battle UI.

The feature test opens RaceSelect_Screen, finds the CrewBattle banner and asserts, among other things, these three. The CityGroup label must read ID_UI_CREW_BATTLE_VICTORIA. The CityNextGroup label must read ID_UI_CREW_BATTLE_CAIRO, with its LockIcon active. Clicking Race1 must open CrewBattleDetail_Popup with cb_victoria_2 as the race, and the RaceTitleLabel must equal the localized RaceTypeLabel from RaceDB for that ID. The seed's battle now runs tokyo then rio. The hub test's race list now reads cb_tokyo_1 through cb_tokyo_3 and cb_rio_1 and cb_rio_2, and the social test scores the "crewbattle_1_tokyo" event. So every hardcoded victoria/cairo string in this test is stale.

The fix is a straight rename inside the test. The banner's current city label becomes ID_UI_CREW_BATTLE_TOKYO and the next city becomes ID_UI_CREW_BATTLE_RIO. The popup's race ID and the RaceDB lookup both become cb_tokyo_2. I should also update the comment that explains the layout. I could derive the names from CrewBattleEvent at runtime rather than hardcoding them, but then the test would only check the UI against the same data it renders from. Literal IDs tie it to the seed, and that is the point.

The structural expectations stay as they are. Race0 is complete and Race1 is current, with a third race still to come. The next city shows a lock. Tokyo has three races, matching the three cb_tokyo IDs, so Race1 still maps to the second race, cb_tokyo_2. The localization keys ID_UI_CREW_BATTLE_TOKYO and ID_UI_CREW_BATTLE_RIO probably need to exist in the string tables, and that is worth confirming. After the rename, the test pins the current and next city labels, the lock, the race completion icons, and that the detail popup opens on the right race with its localized title.